In the Interface › Transponder dialog, opening a COM port and reading a tag does not carry the result through to the map. Users scan a source's transponder to find that source. The dialog should show the tag number it read, and select on the map the source whose TRANSP_ID field holds that tag. TRANSP_ID values often carry more than the bare tag, for example a date after a semicolon, and those must still match. Unrelated sources must stay unselected. Closing the port must stop the polling, so the dialog can be shut cleanly.

The reader side already works on its own. The existing test opens the reader against a file named by BTREADER_TAG_FILE and finishes with ClosePort, so a tag can be fed in without hardware. What the dialog does with a read is still open. It is reached through InterfaceToolStripMenuItem › TransponderToolStripMenuItem, and it has a port ComboBox1, an open button Button1, a close button Button4 and a display Label1. It needs to keep polling once the port is open, put the tag text into Label1, and find the matching shape in the loaded project's layers so it can select it in the viewer.

The matching rule is the tricky part. TRANSP_ID is free text, and real entries look like a tag number followed by ";" and a date. A plain equality test against the read tag would miss exactly the entries users keep. So I compare the tag against the part of TRANSP_ID before any separator, or check that the field holds the tag. I lean toward the first, because a loose substring match could select a source whose ID merely contains a short tag. A source with TRANSP_ID "1234" must not be selected when a different tag is read. The poll fires from a timer or background loop, so the selection has to happen on the UI thread. I also avoid reselecting on every tick when the same tag keeps arriving. Button4 must stop that polling and close the port. Otherwise closing the dialog leaves a loop running against a disposed form.

Because the dialog is wired to the menu and found by name in Application.OpenForms, I keep the form name "Transponder" and the control names stable. The test drives the dialog through them. On a machine with no serial ports the combo box is empty, so the open path must accept a port name the test adds, such as "COM1:". With the environment variable set, the file-backed reader takes over and the port is never really touched.

The test should build a fresh project with a point-source layer and two shapes: one with TRANSP_ID "1234", one with "550842146976;01.01.2026". It writes a tag file and opens the dialog from the menu. Then it pumps messages until the second shape is selected, or until a timeout of a few seconds. It should pin down that Label1 shows "550842146976" and that only the second shape is selected, by reading selection state back through Layer.GetShape(uid). Finally it clicks close and tears everything down, so later tests do not inherit a polling dialog.